The power routine in NuLib that handles infinite and finite bases and exponents is hard to follow. After the incoming value is cast to TInfinity, it is held in a local called `value2`. That name says nothing about its role, so every check such as `value2.inf == InfType._inf` or `value2.num.D > 0` makes the reader work out again that this is the exponent. The case table for ∞, −∞ and finite bases should read plainly as base-against-exponent. No result, including any case that throws, should change.

The method casts `value` to `TInfinity` once its underlying object is a `TInfinity`, `TDouble` or `TDrob`. It then branches on the receiver's own `inf` (the base) and on the cast value's `inf` (the exponent). For an infinite base it returns +∞ or zero depending on the exponent's sign or infinity. For −∞ it also handles a zero exponent, which gives 1, and picks the sign from whether `num.D / den.D` is even. For a finite base against an infinite exponent it compares the base's magnitude. Two finite values go to `TNumber.Power` as `TDrob` fractions. Anything unmatched falls through to the throw that the comments mention.

The logic itself is fine. The problem is readability. The receiver's fields appear bare (`inf`, `num`, `den`), while the other operand's fields appear through `value2`. Nothing in that name tells the reader it is the exponent, and the comments have to carry that meaning instead. Calling the local `exponent` makes each condition read as the mathematical case it encodes.

I am renaming only the local and not the parameter `value`. The parameter is part of the method's signature, and other operator overloads in the type probably share its shape. Changing it would widen the edit for no gain, because `value` is only used for the type checks and the cast. I am also leaving the cast and the branch order alone. Restructuring the cases, or renaming the receiver's fields to something like `base`, would mix a behavioural risk into what should be a purely mechanical edit. Every use of the old name sits inside this one `if` block, so all of them must change together: the `inf` comparisons in each of the three base branches, the `num.D` sign and zero checks, the even-exponent parity expression, and the `TDrob` constructed for the finite case. A missed occurrence would simply fail to compile, so there is no way to end up half-renamed silently.

Tests should pin down that behaviour is identical. That means ∞ raised to ∞, to −∞, and to positive and negative finite values, plus −∞ raised to 0, to an even whole exponent, to an odd one and to a negative one. It also means finite bases inside and outside (−1, 1) against ±∞, and a finite-by-finite case that goes through `TDrob`. The cases the comments describe as throwing should still throw: ∞^0, 1^∞, bases of −1 or below against ∞, and bases of 1, −1 and between −1 and 0 against −∞.